The ITV2 handler and persistence code is full of explicit casts that add nothing, such as converting the panel's object id before a zone lookup. They make the code harder to read and hide what the lookup methods actually return. The casts should go, and lookups must behave exactly as they do now.

The zone handler adds one to make the zone number 1-based, then calls FindZoneByZoneNumberAndPanelId with (int)panel.ObjectId. It skips zones that are null or not Enabled. If ObjectId already has the type the parameter expects, which seems likely, the cast is noise. I'll pass panel.ObjectId directly and let the compiler confirm that the types match. I won't cast at the call site some other way, because the persistence query matches DeviceID against the same id the cache key uses, and the id should reach it unchanged.

The same cleanup applies nearby. The (DataServiceObject) casts on PersistenceUtility.GetObjectFromDb can go because each result is followed by an "as" conversion to the zone type. The (Itv2IntrusionPanel) cast on FindPanelByObjectId can go only if that method already returns that type, which I still need to confirm. If it does, the comment above that call about InvalidCastException no longer applies and needs rewording. A test should check that an enabled zone is still found by zone number and panel id, and that unknown or disabled zones are still neither updated nor journaled.